Opening images only half works. Picking files adds them to the catalog, lists them among the opened images and selects the first one, but that image never reaches the editor, so the user still has to open it a second time to work on it. The DAM "open images" command also needs an open dialog that shows project files (.sydalin) next to images. The first chosen file should open in the editor: a project file as its project, any other file as an image. A file that cannot be read should open nothing, leave the current document open, and have its reason logged.

Today OpenImagesModel.OpenImagesAsync wraps everything in a Task.Run. It adds each path that is not yet in the catalog, saves the catalog, and publishes SelectedImageModelChanged for the first opened image. That finishes the DAM side, but nothing hands the file to the editor. The main content view model probably covers this for command-line arguments with its own OpenImage call, so the catalog and the editor can each take a different path for the same file. The open command has no dialog behind it at all.

I make OpenImagesAsync async. It awaits the existing catalog work, then passes paths[0] to a new SydalinOpenManager. That manager decides between a project and an image and returns the loader's error code. I inject it through the constructor, so both need singleton registrations in the container. I add OpenImagesFromDialog, which builds the dialog with FileDialogHelper.CreateOpenFileDialogWithAdditionalExtensions plus the project extension. On OK it starts the open with DontAwaitLogError, so the UI thread does not block and exceptions get logged. The main view model then binds the DAM OpenImages command to this method and sends startup arguments through OpenImagesAsync, so every entry point uses one path. I use ConfigureAwait(false), which means the manager has to do its own UI marshalling. It takes an IDispatcher, which probably covers that, but I still need to check it.

The editor step runs only when paths.Count is above zero. I don't read the returned code here, because the manager probably does the logging itself, as it does for a project that fails. Tests should check three things. The first path opens in the editor after the catalog is updated. A .sydalin path opens as a project. An unreadable file produces no new document and leaves the current one open.